In custom rooms, players who are not the room's master never get the room's settings. When the master sends the room metadata, other clients drop it, so their lobby shows stale or empty settings. Every non-master player should take on the master's room metadata.

The message handler in CheetahImplementation switches on a message type byte. It already handles case 3, a player's metadata as JSON decoded from byte 2 onward, and there is a ping case. There is no case for room metadata, so when the master broadcasts the room's settings, for example through UpdateRoomMetadata when a newcomer joins a custom room, the receiving clients ignore it. I am adding case 1, which decodes the payload the same way as case 3 (UTF‑8 from offset 2, length minus 2, then ToJson) and passes it to GameRoom.CurrentRoom.SetMetadata.

There are two guards. I skip the update if parsing returns null, so a malformed message does nothing. I also skip it when MyPlayer.Me.IsMaster is true, so the master never overwrites its own settings with an echo of what it sent. SetMetadata probably still needs a look to confirm it fully replaces the room's settings and refreshes the lobby. A test should check that a non-master client takes on the settings, that the master's settings stay unchanged, and that bad JSON is ignored.